The car game's tests need to reach the home menu the way the game does: with the managers kept across scenes already in place, but without the preloader loading "Home" on its own timer. Today the only way to get those managers is the full boot. The home scene also differs from the real one. Its menu panels and the level list's coin prompt and loading screen start visible, and only five Arrival level buttons exist, while the game handles levels 0 to 20 and an unlock-all purchase. The home tests need the real layout to check panel swaps, Escape handling and unlocks.

Right now `Boot` does two jobs in one body. It builds the GameManager object with its gun names, ads and SoundController, builds Achievements with the "Player" profile, and then adds a PreLoader whose `PreLoderManager` moves on to "Home". A test that wants the kept objects and then loads "Home" itself can't get them without also getting the preloader and its own scene load. So I'll move the manager setup into a public method that `Boot` calls before adding the PreLoader. The method returns the `GameManager`, so a caller can adjust it afterwards. I'm keeping the setup in one shared place rather than copying it into a test helper, so that boot and the tests can't drift apart.

The home builder wires `MainMenu` through `EngineHost.Wire`, and the panels it creates are probably active by default. The game expects them to start hidden and to be shown one at a time by the navigation methods. Tests that assert `SelectionMenuObj` or `LevelPageObj` becomes active after `HometoSelMenu` or `GarageSeltoLevelMenu` mean nothing if everything is already on. I'll switch off the exit, cash store, buy prompt, settings, selection, mode, level page, info, coin success, unlock success and special offer panels after wiring. I'll leave `homemenuObj` and `MainMenuObj` alone. The same goes for `LevelSelect`: its `coinPromptObj` and `LoadingMenuObj` are hidden after its wiring.

The Arrival level list grows from 5 to 21 entries for both `ArrivalLevels` and `LevelNames`. The loop keeps the same child layout: child 0 is the name text, children 1 and 2 are the open and locked faces, and 6 to 8 are the stars. The arrays have to match the range the level code walks, levels 0 to 20, with an unlock-all purchase reaching up to 21. With only five buttons, that code would probably index past the end as soon as the saved level progress or the unlock-all path goes beyond the fifth. It's worth checking in `LevelSelect` that no path walks past 21 entries.

The tests should pin down a few things. First-run defaults are written once and survive a reload of "Home". Saved sound flags and bought offers hide the right buttons. With UnlockAll set, `successPromptUnlockObj` ends up active even though the builder hid it, which shows the menu's own start-up logic, not the scene builder, decides what is visible. Navigation should show exactly one panel at a time, and Escape should close the topmost one. Boot itself should still reach "Home" through the preloader.